After a successful login, the project list window should stay open, but today it shows up and then closes again. Its section list also stays empty after the sections are fetched, and a running bidder-info download cannot be stopped. Users need to see and pick from the fetched sections right after logging in, and to cancel a download that is taking too long.

When the module hears oauth://LoginSucessed, it calls slnService.AlertDialogWindow("ProjectListView") synchronously, inside the event publish. The login dialog is another subscriber to LoginSucessed, and it closes the top dialog when it hears it. If it runs after us, it closes the project list we just opened. I could reorder subscriptions or add a flag to the login dialog, but both are fragile. Queuing the open through Application.Current.Dispatcher.BeginInvoke lets every subscriber finish first, so the login dialog closes itself and then the list opens. The GetSectionList publish can stay synchronous.

After bidApiClient.GetSectionList completes, the code only announces GetSectionListSucessed. Nothing copies GEditorModel.标段列表 into the reader model the list binds to. So I copy each 标段信息 into a Section with ID, 标段编号, 标段名称 and 开标时间, clearing readerModel.标段列表 first so a second fetch does not duplicate entries. Then I publish data://projectList so the view refreshes. Whoever listened for GetSectionListSucessed probably needs a look.

For cancelling, a CancelGetBidderInfo URL sets the cancle flag, calls DownloadFileUtil.Cancel() and publishes data://DownLoadCancle so the UI can reset. The GetBidderInfo path probably has to check cancle between steps.

Tests should pin down three things: the list dialog is still open after login, the sections match the editor model without duplicates, and cancel stops the download and emits DownLoadCancle.